The GPS polling routine in frmType1 is harder to read than it needs to be. The satellite-count label is written in two places, once on the "no fix" path and once on the "fix" path. The fix test is one long negated condition mixed into the GPSGetPosition call, and the nearest-point lookup uses nested Ifs. I want this tidied so the fix decision and the label update are each stated once, with no change in behaviour. The label should still show the satellite count on every poll, and tracking should still continue when there is no position or the service fails.

Today the routine calls GPSGetPosition and treats the poll as failed if the call returns non-zero or if the latitude and longitude bits are not both set in dwValidFields. On that path it writes lbl_Tsat, refreshes it and exits. Otherwise it writes the same text to lbl_Tsat again and carries on to fill current_x and current_y. Since both paths write identical text, I can set the label once right after the poll. Then a named Boolean, fix, holds the positive form of the condition, and only the Refresh and Exit Sub stay under Not fix.

When I rewrite the condition I keep the plain And, which evaluates both sides, the same as the existing Or. GPSGetPosition is on the left, so it runs first and fills pos before dwValidFields is read. If the call fails, reading the fields of the freshly built struct is harmless, exactly as it is now. Switching to AndAlso there would also work, but it would change nothing that matters.

In the Try block the nested Ifs check for rows and then compare the first id with zadnja_tocka before calling Prikazi_tocku. Merging them into one If is fine only with AndAlso, because dt.Rows(0) must not be touched when the table is empty. A plain And would throw, and the Catch would silently swallow it. The swallow-and-continue behaviour of the Catch stays as it is.

Checks worth making: the satellite count still updates while there is no fix, no point lookup happens without a fix, an empty result table does not raise, and the same point is not shown twice in a row.